Every conditional branch handler in the default CPU core computes its target address through an explicit cast to int that does nothing. The arithmetic already yields an int, so the cast only adds noise. It makes the eight near-identical branch bodies harder to read, and it makes them look as though some conversion matters there. I want these handlers to read plainly, with the redundant conversion gone. Branch targets, page-crossing cycle penalties and the final program counter must stay exactly as they are now. Any test that exercises the branches should pass unchanged.

Each branch handler follows the same pattern. It fetches the offset byte into arg1. If its flag condition holds, it computes pc_next as pc plus the offset cast to sbyte, and adds 3 to cycle when pc XOR pc_next exceeds 0xff. It then stores pc_next back into pc through a cast to ushort. This covers the carry, zero, sign and overflow handlers, both set and clear (BCS, BEQ, BMI, BNE, BVC, BVS among them), plus the first handler, whose comment explains the page-cross example. In every one, the addition is wrapped in an explicit cast to int.

That cast is redundant. The later narrowing to ushort suggests pc is probably a ushort. C# promotes both a ushort and an sbyte operand to int before adding, so the expression is already an int and var already infers int. The wrapper changes neither the value nor the type. It only hints that something unusual happens there, and nothing does. I want to remove it so the handlers say what they actually do.

I prefer this small edit over the bigger refactor the repetition invites, such as pulling the eight bodies into one shared branch helper. That would be the more thorough cleanup, but it touches control flow and cycle accounting in every handler. I want this pass to be purely mechanical and obviously behaviour-preserving. I also leave the surrounding code alone: the this.-qualified and unqualified styles differ between handlers, and BNE has extra parentheses around pc_next in its final store. The page-cross comparison and the ushort store stay untouched, so the cycle penalty and the wrap-around of the stored pc behave as before.

The edge cases I check are the ones where the sign of the offset matters. A negative sbyte still sign-extends, because the sbyte cast stays. A backward branch near the bottom of memory still produces whatever int it produced before, and the XOR comparison sees the same value. A forward branch past 0xFFFF is still truncated by the ushort store. Because the type of pc_next is int both before and after, none of these paths can change. I should still confirm that pc really is declared as ushort, or at least as a type narrower than int. If it were a wider type, dropping the cast would change what var infers.

A test should pin down identical behaviour before and after. The documented example is one case: pc 0x80F0 with offset 0x20 should land on 0x8110 and take the extra 3 cycles. A backward branch inside one page should add no penalty, and a backward branch that crosses into the previous page should add the penalty. A not-taken branch should leave pc just past the offset byte. Running these for each of the eight handlers guards against a slip in any single copy.